The pause controller still checks the level transition against an old "do nothing" state. The other scene controllers wait on differently named states. The cog, Escape and app-pause menu should work only while no fade is running, and the build should agree on what "idle" means.

Right now the pause controller gates two things on `level.transition.getState() == LevelTransition.State.doNothing`. The first is the cog and Escape handling in the update path. The second is the app-pause handler, which ignores `pauseStatus`, shows the pause menu and sets `Time.timeScale` to 0. Elsewhere, scene code waits on `TransitionController.State` values with different names: `Static`, `Finished`, `Default`, `FadeOut` and `MidWay`. The project is moving to a single idle value, `TransitionController.State.None`. So this check has to compare against that, or it no longer matches the controller that `level.transition` probably is.

I am only swapping the enum member. The intent stays the same: ignore pause input and skip the menu while a fade is in progress. I am not adding a separate "is transitioning" helper, because every caller already compares `getState()` directly. The edge case is an app pause during a fade: as before, no menu is shown and time is not frozen. A test should show that the cog and app pause do nothing mid-fade and open the menu once the state is `None`.